Closing a form that the user opened and never touched still pops up a "save changes?" question, at least when running under Mono. An untouched form should close straight away without asking, so users are not prompted about edits they never made.

Under Mono, data binding begins an edit on the current row as soon as the row is bound. IsEdit returns true whenever the row view reports IsEdit or IsNew. So a freshly shown form counts as being in edit, and the close action asks whether to save. I plan to keep IsNew as a real edit. IsEdit should count only when the row is no longer Unchanged or holds a Proposed version, which would mean a value was actually set. I prefer this to a change in the close command or in the binding setup, because the check is the shared place where "edited" is decided. A typed value that is still pending shows up as Proposed, so real edits still prompt.

The test opens Sample1 in the workbench and clicks FormClose on its bar manager. A timer watches for any visible modal form; if one appears, the timer cancels it and records that a question was asked. The test then asserts that no question came up and that the form is disposed.